In the status-update retrieval method of GameState, the local variable names contradict what they mean. The flag named foundPreviouslyRetrieved actually becomes true when an update is retrieved for the first time, and a comment has to warn "despite the name". The other temporary has an equally vague name. Anyone reading or changing this logic can easily invert the condition by mistake. Rename these locals so the names match their behaviour and the warning comment is no longer needed. Behaviour must stay exactly the same.

Right now the method gets the retrievable updates for a contract and loops over them. For an update that has not been retrieved yet, it fires onStatusUpdateAvailable, sets foundPreviouslyRetrieved to true, and logs a PlayerAction_StatusUpdateRequested with true. Otherwise it stores the update in tempFoundUpdate. After the loop, if the flag is still false, it either reports the last stored update (logging with false) or takes the else path. So the flag really means "found a newly retrieved update". That is the opposite of its name, which is why the comment has to apologise for it.

I'm going to rename the flag to foundNewlyRetrieved and tempFoundUpdate to previouslyRetrievedUpdate. The second name says what the variable holds: the last update in the list that had already been retrieved. I'll reduce the comment to a plain statement of what the flag means. The other option is to keep the names and invert the flag's sense, which would make the old name correct. But that means flipping every assignment and the post-loop check, which risks a logic error for no gain. A pure rename keeps the control flow identical.

Both variables are locals, so nothing outside this method should need to change. I'll update every use inside the method: the assignment in the loop, the check after the loop, the null check, the event call, and the log call. The else branch after the null check is untouched. A test should confirm that behaviour is unchanged. If any update is new, events fire only for the new ones and are logged with true. If none are new but some were retrieved before, the last one is reported and logged with false. If the list is empty, the else path still runs.